The template delete confirmation and other view models call the message service through a redundant explicit cast to IMessageService. This adds noise and hides the field's real type. Callers should use the message service field directly, with dialogs behaving exactly as they do now.

The delete-template handler returns early when devExpressReportTemplate is null. Otherwise it asks for confirmation by casting _messageService to IMessageService and calling Show with a YesNo button set and no image. It deletes only when the result is MessageResult.Yes. The asset image upload path does the same cast on _appMsgService. The cast adds nothing if the field's declared type already exposes Show. Probably the field is, or is being made, typed as IMessageService. I still need to check each field's declaration, because if one is typed more loosely, dropping the cast will not compile.

The fix is simply to call Show on the field. I am not adding a helper or wrapper, since the call sites are already short. The arguments, button set and image stay as they are, so dialog behaviour should not change. The same cleanup applies to other view models that use this pattern, and those still need a look. A test with a mocked message service should confirm that Show is called with MessageButton.YesNo. It should also confirm that deletion happens only on a Yes result and that nothing happens when the template is null.